The organisation-tree code in the MapModel namespace is hard to read because its local variables carry numbered names such as item1, item2, item3, item4, unit1, index1 and aircraft1. Someone reading the recursive lookups, the maximum-index search, the aircraft listing and above all the deep copy of units and compounds has to keep track of which number means the source, the copy, or a child. I want these locals renamed to say what they hold, with behaviour left exactly the same, so the copy and traversal logic can be reviewed and maintained safely.

The code walks an organisation tree of compound items and unit items. CompoundItem.FromIndex returns itself when the index matches and otherwise asks each entry in _org_list. MaxIndex takes the largest of its own index and the children's maximum indices. GetAircraftList and IsIncluded recurse through OrgList to collect or test the Base aircraft of units. Copy builds a deep copy of a unit or compound, assigns side, category and parent, and either keeps the source index or takes _max_index++ when increment is set and the index is already in use. A top-level FromIndex does the same child search as the compound one.

The code itself is fine. The trouble is that every temporary has a numeric suffix. In Copy this is at its worst: item is the parameter, item1 is the same object cast to CompoundItem, item2 is the new compound, item3 is a source child and item4 is that child's copy. Nothing in the names separates source from copy. Because the method both reads from the source and writes to the copy, that is exactly where a slip would be easiest and hardest to see.

I'll rename by role. The recursive results in both FromIndex methods become found. The child result in MaxIndex becomes child_index. In GetAircraftList the unit's base becomes base_aircraft, so it no longer looks almost the same as the aircraft parameter. Loop variables over OrgList become child. In Copy I'll use unit_copy, compound, compound_copy, child and child_copy. I'm keeping snake_case to match the existing fields such as _org_list and _max_index. I considered pulling the shared index-assignment branch out of the unit and compound paths into a helper, since the code clearly repeats it. I'm not doing that here, because it would change structure, and this pass should stay purely cosmetic.

I need to check that no new name clashes with something already in scope. The aircraft parameter is an array of lists, and base_aircraft stays distinct from it. In Copy, the parameter item is still used for item.Index in the compound branch, and I'm leaving those reads alone. The loop variable child sits inside a method whose parameters are item and increment, plus side, category and up, which are probably set earlier in the method, so there is no conflict. In IsIncluded, child is different from the aircraft parameter. The comments about the copy constructor not carrying side, name and training, and about Color staying -1, still hold word for word.

Nothing outside these methods should need to change, because these are all locals and public signatures stay the same. Reflection or serialisation can't see local names, so persisted data is unaffected. I should still build the project to catch any missed reference to an old name.

No test behaviour should change, but the existing behaviour is worth pinning down if it isn't covered yet. Copy with increment false should keep the original indices and raise _max_index above them. Copy with increment true on an index already in use should assign fresh indices. Each copied child's Up should point at the new compound and not the source. FromIndex should find nested items. GetAircraftList should list each Base only once per side. IsIncluded should return true when any nested unit uses the aircraft. Running these before and after the rename confirms it is a pure rename.